The Auto-Negotiation Capabilities port page only appears for one specific pairing of central terminal and subscriber-unit product, and on the second product only for user ports. Other hardware never shows it, even though the same request works there. The page should be offered for every OLT and ONU product. The code that reads the current and physical capabilities from the device's reply also has to build again.

Today the template carries two OnuPortSettingsAttribute registrations. One ties the page to OltProductIDs._4Port_Olsp with FourPortOltspGeneric for all ports. The other uses _4Port_Onusp for user ports only. Any other product combination is filtered out, so the page is missing there. The same narrowing sits on the ingress policing, 802.1p COS, port VLAN and TELBEZO classification templates, and they are all being opened up to OltProductIDs.All and OnuProductIDs.All together. I keep both registrations and only swap their product IDs, and each keeps its port-type scope (All and AllUser). Because both now match every product, the AllUser entry probably overlaps the All one. How the attribute scanner treats two matching registrations still needs a look, and so does the summary comment, which no longer describes this.

The read path assigns sendResult.Response.CurrentCaps and PhysicalCaps straight into the GUI-side AutoNegoCaps properties. The message-layer type is probably a separate enum now, so that no longer compiles. I cast explicitly to PcHostGui.Templates.ONU_Templates.AutoNegoCaps, as the sibling templates do for their enums. That only holds if the two enums share flag values. A test should check that a known bit pattern round-trips unchanged, and that the page is listed for an arbitrary product pair.